The data-access layer carries methods and `using` directives that nothing appears to use any more. Examples are the leave-eligibility lookup `GetFMLARequestEligibility` and the single-post `GetFeed` in this class, and similar leftovers in neighbouring classes. Each one repeats its own token checks, error mapping and JSON handling, so readers have to work out whether it still matters. I want this dead code and the stale imports gone. Feature behaviour must stay the same, and the project must still build without type ambiguities. The goal is a smaller data-access surface that is easier to maintain.

Two public methods in this class look like leftovers. `GetFMLARequestEligibility` checks that an auth token exists on either `_context.Auth` or `_context.ClockAuth`. It also checks for a profile. It then serializes the whole `FMLARequestFields` object into the body, puts only `AccessSeq` in the query string, and calls `GetData` against `WebApiUri.FMLAUri`. `GetFeed` fetches one `FeedPost` by id from the social service. It prefers the gateway token over the JWT, logs the response before checking for an empty body, and deserializes with a settings object. That settings object sets `TypeNameHandling` twice, and only the second value, `None`, takes effect. If I can confirm that no view model or service calls either method, both are weight with no purpose. The confusing bits, such as the double assignment and the different token checks between the two, are a cost to every reader.

First I need to search the whole solution, including the platform projects and any interface the class implements, for references to `GetFMLARequestEligibility` and `GetFeed`. If an interface declares them, the declarations have to go too, or the build breaks. The paged feed method right after `GetFeed` stays. Only the single-post fetch goes, so the `#region Feed` marker and the paged method remain in place. The other leave methods above also stay.

The same clean-up applies beside this class. `DeleteFeedPost`, `GetW2Details`, `GetW2Years` and `GetJobInformation` look equally unreferenced. Each has its own variant of the same pattern: an empty-string check on the body or, in `DeleteFeedPost`, a check of the HTTP status alone, no token refresh, and error codes and interface IDs that don't match their purpose. `DeleteFeedPost`, for instance, reports `CantSaveLeaveRequest`. I will apply the same caller check to each before deleting it.

Once the methods are gone, many `using` directives in this file have nothing left to resolve. These include PerformanceMonitoring, AchievementModel, the Chat and ClockModel namespaces, Teams, Notifications, AuditLogs, FormBuilder, Targets and DocumentManagement. I will trim them and keep the ones the remaining code still needs: ScheduleModel, FeedPostModel, PageModel, AuthenticationModel, FMLAModel and the base Models namespace. I could keep the imports and delete only the methods, but then the file would keep suggesting dependencies it no longer has. Editing the imports carries one risk. A few type names probably exist in more than one namespace, such as `PostResponseObject`, `SSOInfo`, `SAML` and `ExpensePeriod`. Removing or keeping a particular import can make such a name ambiguous or bind it to a different type. In the files where that happens, I would rather pin the intended type with a `using` alias than rely on the order of imports. Whether each of those names really collides still needs a check against the compiler output.

Edge cases are mostly about the build. Reflection or string-based calls to these method names would not appear in a plain reference search, so I should also look for the method names as string literals. Any partial class or extension that relies on a removed namespace would fail at compile time, which is easy to catch. Serialized settings and web API routes do not change, because nothing in the code that stays touches them.

For testing, the main check is that the solution compiles for every target with no new ambiguity errors. Beyond that, a test should pin down what remains. The paged feed fetch should still read its paging totals from the X-Pagination header. The leave request calls left in the class should still return the same error codes and interface IDs on token or profile failure as before.